The current cup data kept in GameStateManager stores the same facts under several different names. The cup screen writes the selected schedule and the cup result under one set of names, while the formation/start screen and the result getters read them under others. Selecting a cup or running the tutorial cup can therefore leave later screens with stale or empty schedule and result values. Each of these facts should have one name, so that whatever the cup screen records is exactly what later screens read.

Today the cup screen records the choice in three places. On the normal selection path and on the direct-entry path it writes the panel's schedule id into target_schedule_value. On the tutorial path it writes a fixed schedule of 1 and stores m_nowCupResult in cup_match_result. GameStartButton, however, builds its deck limits from cup_id. The beginner-cup phase lookup reads target_phase, and other parts of the scene use mCupResult or nowCupResult. Because these are separate fields, a value written under one name probably never reaches code that reads another.

I'm consolidating the cup data into one schedule field, scheduleValue, and one result field, mResult. The schedule field is the master reference id, and the result field also backs the standing getters. Keeping the old names as properties that forward to these would mean fewer edits, but it would leave the confusion of many names for one thing in place. So every reader and writer moves to the single names. In this file that means the three schedule writes and the tutorial result write. The cup_type assignments keep their name.

One edge case is the beginner cup. Its start logic now reads the phase id from mResult, so mResult must already be set when the match starts. The cup info callback assigns it, and I should check that every route into a beginner match passes through that assignment. The tutorial path must keep assigning mResult before the match as well.

A test should check two things. First, after selecting a cup panel, the deck limit's schedule value equals the selected panel's id. Second, after starting the tutorial cup, the schedule value is 1 and the step-count and point getters read from the tutorial result rather than returning 0.